Choosing the latest vitr-na-master-* database currently trusts any suffix of seven or more characters. So a database whose suffix isn't a month, such as a long name that sorts high, can be picked over the real newest monthly copy. Only month-named databases should be considered.

Right now the code strips the "vitr-na-master-" prefix and keeps any name whose remaining suffix is at least seven characters long. It then sorts the suffixes in descending order with the default culture-sensitive string comparer and takes the first. Length alone doesn't prove the suffix starts with yyyy-MM. A suffix like "archive-old" or "test-copy" passes the filter. That comparer ranks a letter above a digit, so a name like that can sort ahead of "2026-04" and be chosen as latest.

I'll replace the length check with a regex anchored at the start, ^\d{4}-\d{2}. Anything after the month, such as a day or a tag, is still allowed, so the descending sort on yyyy-MM keeps working. This needs a using for System.Text.RegularExpressions. The comment has to say the names are dropped because they lack a month prefix, not because they're short. If nothing matches, First still throws as before. A test should show a non-date suffix losing to a real month.